The bot spawn point script is hard to read and maintain. Its fields use cryptic short names for the water transform, the player distance, the nearest-bot spacing, the newly spawned bot and its controller. The spawn call also carries a redundant cast. Anyone tuning spawn spacing, the fish suppression rule or the water-height handoff has to decode these names first. The fields and locals should get descriptive names, and the comments that mention them should be updated to match. Spawning behaviour must stay exactly as it is: same limits, same spacing threshold, same fish odds, same parenting and registration.

The component finds the player and the "WaterProDaytime" object in Start. If the spawn point sits more than 1 unit below the water surface, it marks itself as a fish point. In CreateBot it checks the scene-wide and per-point caps, then checks that the player distance falls between minInstanceDistance and maxInstanceDistance. Next it scans its own bots list for the nearest live bot, pruning null entries as it goes. It spawns only if that nearest distance is more than 8 units. At fish points, 90% of attempts force that spacing value to 0 so the test fails. The state behind all this lives in fields named wtrtr, d, md and g, plus a local ct. Those names say nothing, and the comment about the no-bots case refers to "md".

The need is readability only. I am renaming wtrtr to waterTransform, d to distance, md to nearestBotDistance, g to newBot and ct to botController. The comments that mention the old name get the new one, so they still describe the code. I am leaving pltr, t and rnd alone for now. Touching fewer names keeps the change easy to check, although pltr could get the same treatment later.

One detail is easy to break in a rename. The single distance field is reused. It first holds the player-to-point distance for the range check, and then it is overwritten inside the loop for each bot. I could split it into two variables, but I am keeping one field on purpose. The range check happens before the loop, so the reuse is harmless, and splitting it would be a small logic edit mixed into a pure rename. The sentinel 99999 and the 0.001 lower bound that skips a bot sitting exactly at the point also stay untouched.

The spawn line currently ends with "as GameObject". I want to drop that cast and rely on the generic Instantiate returning the prefab's own type. That only compiles cleanly if botFishes, botBirds and botAnimals are declared as GameObject arrays. Their declarations still need a look before I commit to this. If any of them is typed as a plain Object array, the cast has to stay. With GameObject arrays, the cast adds nothing: the result is the same object, and the "as" could never yield null there.

Nothing outside this script should need to change. The renamed members are private fields and locals, so no inspector values or other scripts depend on them. The public surface stays the same: allBots, maxBotsInScene, the prefab arrays, the distance limits and botType. Scenes and prefabs keep their serialized data. I should still search the project for any reflection or SendMessage use of these names, though that seems unlikely.

Since behaviour must not move, a test should lock in the existing rules. No spawn happens once allBots reaches maxBotsInScene or the point's bots list reaches maxBotsInSpawnPoint. No spawn happens when the player is outside the configured distance band. A spawn is refused while a tracked bot sits within 8 units. A spawned bot is parented to the point, added to both lists and given a WaterHeight 2 below the water when it has a BotController. A point more than 1 unit under the water becomes a fish point. A seeded Random run at a fish point should show about 90% of attempts suppressed, matching the current build.